When a log file is opened from the project tree under Mono, the viewer keeps reloading it forever: each read of the file is reported as a change, and that change triggers another read. Viewing a file should not count as changing it. It should load once and stay quiet until the file really changes.

The directory's FileSystemWatcher is set up with a 64 KB buffer. Its NotifyFilter covers FileName, DirectoryName, LastWrite and LastAccess. Under Mono, a last-access notification arrives on every read of a file. So a viewer like LoggerFileViewer, which reads the file it watches, gets a Changed event from its own read, reloads, and loops without end. I keep LastAccess on other runtimes, where it is not reported that way, and drop it only when Type.GetType("Mono.Runtime") finds the Mono runtime. Dropping it everywhere would be simpler, but it could lose notices the other runtimes give correctly. Detecting Mono at runtime is cheap, and I add a comment at that spot explaining why. Real content edits still arrive through LastWrite, and creates, deletes and renames are untouched.

A test should put a small states log in a temporary directory and open it through LoggerFileViewer on a shown form. It should pump events for a while, then check two things. First, the parsed states appear, with the two expected timestamps. Second, FileWatcher raised no Changed events. Finally it should stop the watcher and delete the directory.